Both games' test projects carry their own copy of the test that scores a hit by accuracy, wins the level, counts the bolt and survivor bonuses, and presses A to reach the next level and stage. The two copies differ only in how many targets the first level has, yet they have already drifted apart in how they aim, what they assert and how they read the floating percent. I want one shared version of this test, and one shared way to win a level, that holds for both games. Then a fix or a new check lands in both at once.

Right now the shared part of JobTests wins a level through WinLevel, which calls a HitTargets that each project defines for itself. The two-target game places its targets at 400 and 900 and strikes both. The one-target game places its single target at 400 and strikes once. Each project also has its own Play_scores_a_hit_by_accuracy test. One copy lines the targets up by hand and checks for three bolts and a bolt bonus of 150. The other aims 8 pixels past wherever its target happens to stand and checks for four bolts and 200. Both compute expected points with MathHelper.Lerp from 200 down to 100 over half the timer-point width plus half the person width, and both then walk to level 1, stage 1.

These copies share almost everything. Only three things really differ per game: the number of targets in the first level, where the floating percent lives (a List<FloatingNumber> in "Num_List" against a List<DamageNumber> in "Num"), and the property names for position, which X and Place already hide. I'll let each project's partial supply the target count and the percent reader. Everything else moves into the shared file. The bolt count after a win becomes 5 minus the target count, and the bolt bonus becomes 50 times that. This gives 150 and 200 again.

In the shared file, one helper stands every target 500 pixels apart from x 400, so the two-target game keeps its old 400 and 900. A second helper strikes every target after the first. WinLevel is rebuilt from these two plus a strike at 400. The accuracy test strikes at 408 against the first target, then hands the rest to the same helper. I have that helper loop to the declared target count, not the live target list. The live list probably shrinks as targets are hit, so reading it mid-run would miss strikes. Inside the loop I copy the x into a local before passing it to Strike. Strike takes a lambda that runs later, and C# shares a for-loop variable across iterations, so without the copy every strike would aim at the last value.

There are a few edge cases. In the one-target game the first strike already wins. The shared test therefore can no longer assert that Win is still false after the first hit, as the two-target copy did. The loop simply does nothing there, and the wait for Win passes at once. The target reference is kept before the strike, so its X can still be read after it leaves the list. The one-target game's Play also presses A at the start, but that stays inside its own Play. I'm also dropping the per-game checks on the exact target count at the start. The count now lives in one declared value, and the tests that follow depend on it anyway.

The shared file now needs Microsoft.Xna.Framework for MathHelper and Microsoft.Xna.Framework.Graphics for Texture2D. The per-project files lose their own copies of those imports, along with System, once their tests move out. Each project's HitTargets goes away, and the rule tests can reuse the new line-up helper and the percent reader.

The shared test has to pin down the following. The score target equals the lerped points for the 408 strike. The shown percent is those points minus 100. The bolts left at the win equal 5 minus the target count. The bolt bonus is 50 per bolt, and the man bonus is 50 per survivor. After A, the game is at level 1, stage 1, not won, with 5 bolts.